The driver wrapper's USB check and connection-type lookup still call the native connection-type query under its old name, ADGetConnectionType, which NativeMethods no longer seems to provide. Both should call it under its current name and map the codes exactly as before.

IsUsbDeviceConnected and GetConnectionType both ask NativeMethods.ADGetConnectionType for a numeric code. GetConnectionType maps 0 to Link and both 1 and 11 to Usb. IsUsbDeviceConnected returns True only for 1, and its comment already points out that it differs from GetConnectionType here. The native entry is probably declared as GetConnectionType now, so both call sites refer to a name that is gone. I am renaming the two calls and not adding an alias under the old name. A second name for the same native entry would only invite the two to drift apart. The call stays qualified with NativeMethods, so inside the Shared GetConnectionType it cannot resolve to the wrapper itself and recurse.

I still need to search the rest of the project for other callers of ADGetConnectionType and check that the native declaration now uses this name. The code mapping stays as it is, including the 1 versus 11 difference between the two wrappers. A test should confirm that codes 0, 1 and 11 still give Link, Usb and Usb from GetConnectionType, and that IsUsbDeviceConnected is True only for 1.